The protobuf read methods for the pomelo.area equipment messages, including EquipMeltResponse, EquipmentSimplePush, EquipPos, EquipPreStrengthenRequest/Response, EquipRequest/Response, EquipStrengthenData and EquipStrengthenRequest/Response, handle int32 fields in two steps. Each one reads the value into a throwaway local with a numbered name like num2 or num3, then copies it into the field. It is noisy, and the numbered names make the code hard to scan or diff. The same pattern runs through the other serializer partials. These reads should assign the value directly, with exactly the same behaviour on the wire and on the objects.

Each case in these Read methods follows the same shape. If the target a is null, it makes a new message, registers it with ProtoReader.NoteObject and sets a to it. Then it calls b.ReadInt32() into a local (num2, num3) and assigns that local to a field such as s2c_code, s2c_exp, bagOrBody, posOrGrid, c2s_pos, c2s_gridIndex, zuanPerCost, rate, c2s_useZuan or s2c_success. The local is used only once, on the next line, so it does nothing.

This matters for readability, not correctness. The numbered names say nothing, and the counter changes from method to method: one method's num2 is s2c_code and another's is zuanPerCost. That makes the many near-identical methods tiring to compare. The other serializer partials have the same pattern with _tmp2, tmp7 and num1, and they are being made consistent in the same way. So I want this file to end up in the same form.

The fix is to write a.field = b.ReadInt32() in place of the two lines. I am careful about the order of evaluation. In the direct form, C# reads a first, then calls ReadInt32, then stores the value. By the time we get there, the null check has already run and a is the object that NoteObject registered. So the field lands on the same instance, and the reader moves forward by the same amount. Nothing else in these cases changes: the null check, the NoteObject call, the break and the default branch all stay as they are. I also leave the non-int32 reads alone. Their locals may serve a different purpose, and I'm only touching the simple pass-through reads.

I considered a bigger cleanup, such as pulling the repeated "create if null, NoteObject" block into a helper. That would change the control flow in every case and make review harder. Trimming the local keeps each edit small and obviously equivalent. The case bodies already use braces, so the scoping of the obj/equipXxx locals is not affected.

For edge cases, a null incoming a still produces a fresh, registered instance before the field is set. A message that arrives without some int32 field leaves that field at its default, because its case never runs. Repeated tags still overwrite with the last value. The two methods that have no break after the assignment, EquipPreStrengthenRequest and EquipRequest, keep the same structure, and only the assignment line changes.

To check it, I'd round-trip each affected message with non-zero values and confirm every int32 field comes back the same. I'd include negative numbers for codes like s2c_code and a case where deserialization starts with a null instance. It's also worth a test that deserializes into an existing instance and confirms the same object is returned with its fields updated. Comparing the bytes consumed before and after the change would confirm the reader position is unchanged.